Creating an access and role through the channel currently accepts any role kind code a caller sends. It should only allow role kinds the rule set lists as public, and reject every other code with a clear error before anything is written.

Right now channelCreateAccessAndRole opens a WritableUsableTransaction and resolves roleCode with FindKind, then casts the result to TreeKind. Any kind the node set knows about gets used, whether or not it is meant to be created from the channel. The rule set already has userManager.RuleSet.Root.PublicRoleKinds.Kinds, so the allowed set is defined. This method just never consults it.

I'll loop over those kinds and compare each Code to roleCode before the transaction opens. If none matches, I throw ApplicationErrorException("Unknown role kind."). Checking first means no transaction is started and nothing gets written for a rejected request. I could instead compare the kind returned by FindKind, but that needs the transaction and tells "exists but not public" apart from "doesn't exist". Using one message for both keeps them the same to the caller. The == comparison is exact and case-sensitive, and a null roleCode simply fails to match.

Tests should cover three cases. A public code still creates the role. An existing but non-public code throws ApplicationErrorException and creates nothing. An unknown code throws the same error.